The local flag that receives the out result of `Factory.Get` in these wrapper methods is called `__wasCreated`, and the call sites release the native handle when it is true. As far as the factory's contract is described elsewhere, that flag reports whether an existing wrapper was handed back, not whether a new one was made. The name invites someone to "fix" the release condition and cause leaks or double releases. The flag should be named for what it means, consistently across every wrapper method and file, with no change in behaviour.

Every wrapper method that returns a facet or object follows one shape. If the engine returns a non-null pointer, it asks the type's shared `Factory` for a wrapper through `Factory.Get(out __wasCreated, native)`. It then calls the matching `Djinee.*_Release` when that flag is true, and finishes with `GC.KeepAlive`. The rewritten wording elsewhere says the out parameter tells whether the factory returned a wrapper that already existed. So `__wasCreated` describes the opposite of what the value carries. The release logic is fine. The name is what's wrong, and a reader who trusts it could reverse the condition or move the release. That would change how many releases the native handle gets.

I'm fixing this by renaming the local to `found` and leaving the condition exactly as it is. Flipping the boolean or adding a negation would change the refcount behaviour, which nobody asked for. I'm also not touching the factory's signature, because other files depend on it and the aim is only clarity at the call sites. Each method does the same thing, so I'll apply the rename everywhere the pattern appears: `CompProperties`, `DomainObject`, `CompMeshObject`, `CompUpdatable` and the `ImportSurfaceObject` case inside the nested block. I'll keep each `*_Release` paired with its own factory type. The null-pointer branch and the `KeepAlive` calls stay as they are.

The comments in this file still talk about a freshly created wrapper taking its own reference. They no longer match the new name and probably need a separate look so they describe the reuse case correctly. Since this is a pure rename, existing tests should pass without edits. A useful test would check that asking twice for the same native pointer gives back the same wrapper, and that native refcounts stay balanced across that second call.